The home menu gives the attendant no way to open a shift, yet the sale screens need an open shift on the station's positions before they work. We want an "Abrir Turno" option at the top of the home menu. It should open the attendant's shift on every position of the station, record the shift and open positions in the terminal's preferences, and show which positions were opened. If a shift is already open, it should say so instead. The existing end-to-end tests that go through the home menu must keep passing with the new option in place.

The home screen builds its menu from the ordered list opcionesMenuHome. Today "Venta Combustible" is its first entry. I am putting "Abrir Turno" ahead of it with no target screen. ListViewMenuHome_ItemClick then has to spot that null entry and run the shift-opening logic instead of starting an activity. The shift opening goes through EstacionBL.abrirTuno with the station's full position list and then refreshes vgPreferencias. A null entry in the existing list seemed simpler than a separate button. It keeps the menu a single ordered source, so the new option gets its label and numbering the same way as the others.

Every other entry moves down one place. The fuel-credit end-to-end test in this file picks the menu item by its numbered label, "1. Venta Combustible", so that label has to become "2. Venta Combustible". Otherwise the test would pick the wrong option. The rest of that script (Chip, position 1, grade 2, the 20000 preset, kilometraje, authorize) stays as it is.

While fixing this test's fixture I also spotted a mismatch. The fixture rewrites the stub datos.xml so the station id becomes 2, but it then appends the GEREN module row with IdEstacion 1. That row is added after the text replacement, so it never gets rewritten. It probably does not count for the station the test runs as, so I am setting it to 2 to match. Other tests may also change behaviour with the new flow. The recarga test probably needs an extra back before show, and the canastilla tests now land on PrintServiceActivity. I still need to check those expectations. The tests should pin down that the fuel sale is still reached by its new menu position and that the GEREN module belongs to the test station.